A room that breaks should cost the player health exactly once, and only repairing that same broken room should give it back. Today a broken room that is partly repaired and then broken again charges the player a second time. A room that was only damaged, never broken, refunds health when it is mended to full. Player health drifts as a result.

At present, ApplyDamageToRoom charges roomBreaksDamage whenever a hit clamps health to exactly zero. CannonballDestroyRoom charges whenever health is above zero and shouldTakeDamage is true. A broken room that is partly repaired has health above zero, so a fresh fire or cannonball charges it again. RepairRoom restores the room and refunds the player whenever health goes from below 1.0 to 1.0. That happens whether the room ever broke or not, so a room that only took 0.5 damage and was then mended gives back health it never cost. The health value alone cannot tell "broken, partly repaired" apart from "damaged, never broken". The isDestroyed flag can, so I'm making all three paths check it: charge only when the room is not already destroyed, and refund and clear the flag only when it is.

The test I'm adding covers both cases. On room 0, a cannonball break, a partial repair, a fire hit, another partial repair and a second cannonball must together cost roomBreaksDamage exactly once. On room 1, a burn mended to full must leave health unchanged. A full repair of room 0 must then restore the starting health.